While connected to a controller, the ladder editor keeps showing monitored values on a rung even after it has been edited: elements added, moved, rewired or given other operands. Those values then describe a rung the controller is not running. The editor needs to know whether each rung still matches the controller, so monitoring only shows where it is meaningful.

Today the rung controller exposes its monitored descriptors and its LadderElements, but it has no notion of whether the rung still matches what is in the controller. My plan is to take a content signature of the rung the first time IsSynchronized is read after connecting. The signature joins each element's ElementType, Row, Column, Connections and Descriptor. Later reads compare against that snapshot. Checking ApplicationContext.IsConnected inside the getter lets a disconnect drop the snapshot, so the next connection starts fresh. A MarkSynchronized method clears it after a download and raises the change. This is a snapshot comparison, not a dirty flag set in every edit path, so an edit that is undone counts as synchronized again.

For bindings to refresh, IsSynchronized has to be raised whenever elements change. Raise already fires the element events, so it can also raise IsSynchronized. I should check that descriptor-only edits also reach Raise. A test should cover three things: editing an operand while connected makes IsSynchronized false, undoing that edit makes it true again, and both MarkSynchronized and a disconnect reset the snapshot.